The OAuth2 sign-in has three problems. It forces an old TLS version that servers may refuse. A redirect that carries a code but no state is accepted. A forbidden SAPI login tells users payment is required for the cloud, which is misleading. I want the connection to use TLS 1.2, a missing state to be refused, and forbidden to show the invalid-login text.

Right now, when the OAuth service has the SSL certificate check enabled, the presenter sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls. Servers that only accept newer protocols will fail that handshake. I'll switch it to Tls12. The authorization check only compares _authState with the returned state when state is non-empty. So a callback with a code and no state goes through, and I'll drop the emptiness guard so any mismatch, including a missing state, clears AuthCode and returns StateDontMatch. When loginResult.Forbidden is set, the code builds LoginPage_LoginPaymentRequiredErrorText with the cloud name, but a 403 doesn't necessarily mean payment is due. I'll show LoginPage_LoginIsInvalidErrorText instead, then still broadcast the error and point the browser back to the login page.

The login page view model handles Forbidden the same way, so it needs the same text. Its 417 permanent-error branch only logs and clears IsBusy, so it should also set FaultText and IsFault. Tests should pin down several things. The protocol must no longer be Tls once certificate checking is off. A sign-in form without state must produce the unhandled-error path. A 403 with code 403 from SAPI must show the invalid-login text on both paths, and a 417 must do the same on the login page.